Validating some long, malformed email addresses makes the email check hang, tying up the request, because the pattern is very slow to reject them. Separately, when the database operation above it throws, the method should report zero as its result, not whatever value it held before the error.

ValidaEmail uses nested quantifiers such as ([_.-]?[a-zA-Z0-9]+)* and ([.-]?[a-zA-Z0-9]+)*. Since the separator is optional, a run of alphanumerics can be split among the inner + and outer * in exponentially many ways. On an input that almost matches but fails near the end, the engine backtracks through all of them. I can express the same strings with (?:[_.-]?[a-zA-Z0-9])*, which consumes one alphanumeric per iteration and so leaves one way to split. The domain head becomes one leading alphanumeric followed by that form. ([A-Za-z]{2,})* becomes (?:[A-Za-z]{2,})?, which accepts the same strings: empty, or two or more letters. Inner groups become non-capturing. Only IsMatch appears to be used, but callers that read groups still need a look. A test should check that accepted and rejected addresses stay the same, including ;-separated lists, and that a long near-miss input returns quickly.

In the catch block that logs the exception with sbQuery, resultado is left untouched, so the caller probably gets a stale value. Setting it to 0 there makes a failure report zero.